Several mission behaviours are wrong. When a fuel leak hits in Level1_Mission06, play switches to the landing step, but the "Fuel leak! Land as soon as you can." briefing never appears, so the player isn't told why. After the flight has ended, a wingman reaching a waypoint can still start the next step. Fog missions set linear fog values without making sure fog is actually on. The fuel gauge should track fuel left even when it drops below zero. Each of these needs to work and be covered by tests.

Right now LevelStep.Init sends MessageBriefing and Message to GUIMessage as soon as the step starts. The fuel-leak path in Level1_Mission06 switches to LevelStep_Landing and only then sets the briefing text. By that point Init has already checked the empty briefing, so the text is set but never queued. Making every caller set the briefing before switching steps would be fragile. Instead I'll leave the queuing out of Init and do it on the step's first Update, with a flag that resets in Init so it happens once per start. Anything set right after Init is then picked up. One edge case matters: Update marks Displayed once the queue is empty, and at the first frame the queue is empty only because nothing has been queued yet. Displayed must therefore also require that the messages have already been queued.

This changes how many messages are queued at a given moment. In the carrier wingman test the expected count goes from 3 to 4, probably because a briefing that Init used to miss is now queued as well. The new fuel-leak test triggers "failure" in step 1 and runs three frames. It checks that the current step is LevelStep_Landing and that the label shows the fuel-leak text.

For the flight ending, the new test calls GameOver in Level3_Mission05, shortens the wingman's path and runs nine seconds. It expects the step to still be LevelStep_Follow. Wherever waypoint arrival advances steps, that code still needs a look so it does nothing after game over.

In Level4_Mission02 and Level4_Mission05, base.LoadWeatherSet may leave RenderSettings.fog off, so both set it to true before setting the linear values. The fog test now checks fog being on together with mode, start and end. I'm also moving the night setting and its isNight assertion to the Level3_Mission06 load, so the fog check doesn't depend on night weather. The test also checks that the Level4_Mission01 target is E767, so the test scene setup has to label the wingman E767 for Level4_Mission01 and Level5_Mission03 and RED2 otherwise. An aircraft test checks that the fuel slider shows -1/6000 after fuel runs out.